When a hardware patient-response button is attached to the view model, the view model's IsEnabled does not reflect the button's current enabled state. It only catches up after the button raises a property change. The enabled state should match the button as soon as it is attached, so the UI doesn't show a stale state.

The HwPatientResponse setter calls SetProperty and passes OnHwPatientResponsePropertyChanged. Judging by the comment, that handler is hooked to the hardware button's property changes so its state is mirrored here. Mirroring only happens on later change notifications, though. At the moment of assignment, m_isEnabled keeps whatever value it had before. If the new button is already disabled, or already enabled, the view model stays out of sync until the button happens to raise a change.

The fix is to give the setter a body. After SetProperty, when m_hwPatientResponse is non-null and its IsEnabled differs from m_isEnabled, I copy the value into the field and raise OnPropertyChanged for IsEnabled. I write the field directly rather than going through the IsEnabled setter. That setter probably has its own side effects, possibly pushing the value back to the hardware, and those need a look before relying on it. The inequality check avoids a redundant notification. A null assignment leaves IsEnabled untouched. One caveat: the copy runs even when SetProperty sees the same instance again, which is harmless. Tests should cover two things. Attaching a disabled button flips IsEnabled and raises exactly one notification. Attaching a button with a matching state raises none.